The shared "record in use" lock has no automated check. When one user opens a record, others should be told who is working on it, the holder should not be warned about themselves, and the warning should clear once the record is closed. If this regresses, staff could edit the same record at once or see stale "in use" warnings. I want a test against the running API that signs in two practice users and confirms all three behaviours, without changing production code.

CommonResource offers SaveRecordModifiedUserDetails, which records that a user has a record open ("ViewLoaded") or has left it ("ViewUnLoaded"), and GetUserDetailByUserIDandRecordID, which lists the other users holding a record, judged from the ID passed in. Nothing checks that the lookup leaves out the caller, names the holder, and drops the entry on unload. The lock is stored under CommonResource's private static currentUser field. That field is probably only filled along a UI start-up path the test never runs, so without help the lock would be saved with no user.

I sign in the admin first and the vet second, so AppHelper.GetCurrentUserSetting() should return the vet. I push that value into currentUser by reflection. I could add a public setter or a test hook in CommonResource instead, but that changes production code for a test. Reflection keeps the change inside the test class, at the cost of breaking if the field is renamed, and that is acceptable here. A fresh Guid as the record ID means leftover lock rows from other runs cannot interfere.

The test should check three things. Looking up with the vet's own ID returns nothing, so the holder is not warned about themselves. Looking up with the admin's ID returns exactly one entry, and its UserName contains "Vera Vet". The open call returns the lock row's ID in opened.Data; I pass it back when sending "ViewUnLoaded", then check that the admin's lookup is empty, so releasing the record clears the lock and nothing is left behind.